The radial layout code calls the layer item that stands for a real graph node `RWBo`. The name says nothing, so anyone reading the layer walks, the sector tree or the edge routing has to work out from context which items are nodes and which are edge dummies. Its sibling types, `RadialItem` and `RadialCircle`, already have descriptive names. The node item type should get a name that says what it is, and it should be used the same way everywhere it appears. Layout behaviour and output must stay exactly as they are.

Each layer, a `W3.RadialCircle`, holds a list of `W3.RadialItem` entries. The code sorts them with type tests. An item that is `W3.RWBo` is a real graph node, and `OWBG()` gives back its `Node`. An item that is `W3.KWsD` is an edge dummy. `AssignCoordinates` builds a node data map typed on `RWBo`. That map is passed into `BuildSectorTree`, `AttachToParents`, `AttachUnassignedDummies`, `AssignBundleParents`, `PlaceNodesAndEdges` and `RouteEdges`, and is disposed at the end. The same type is tested and cast in the label extent loops, in `DescendToRealNode`, in `PlaceNode`, and in the predecessor and successor checks that decide between half a node width and `edgeSpacing`.

The whole problem is readability. `RWBo` tells a reader nothing. Code such as `item is W3.RWBo` or `predecessor is W3.RWBo` only makes sense once you know it means "this item is a real node and not a dummy". I plan to rename the type to `RadialNodeItem` so it matches `RadialItem` and `RadialCircle`.

I could leave the type alone and add comments, or put a `using` alias in this file. A comment does not follow the name to each of its many uses. An alias would give the type one name here and another in every other file that builds or reads these items. Renaming the type itself is the only option that gives one name everywhere. I will keep the rename to the type alone. Its members `OWBG()`, `iWsF`, `fWsc`, `MWsq` and `GWsn()`, and the dummy type `KWsD`, stay as they are for now. Renaming them at the same time would make the change much larger and harder to check as purely mechanical. No logic, comparison or branch changes.

The risky spots are the places where the type name shows up in a form that is easy to miss. These are the generic arguments to `CreateNodeDataMap` and `DisposeDataMap`, the `IMapper` parameter types on every private helper, the return type and final cast in `DescendToRealNode`, and the two conditional expressions that compute `predecessorHalf` and `successorHalf`. If a signature is missed, the build fails because the mapper types no longer match, so the compiler catches those. If an `is` test is missed, it still compiles as long as the old name exists. Because the declaration itself is renamed, the old name will no longer exist, so every missed reference becomes a compile error. Anything that finds the type by its string name, such as reflection, serialization or debug display, would not be caught this way. I still need to search for that.

Outside this file, the declaration of the type in `W3` must be renamed. So must every constructor call. `CircleCollectingSequencer` builds one with a circle index, a running position and the node for each regular hierarchical node, and that call becomes `new RadialNodeItem(...)`. Any other producers or consumers of the type need the same update. Doc comments that mention the old name should be updated too.

Since behaviour must not change, the tests should confirm the output is identical. The existing radial layout tests should give the same node centres, the same `NodePlacementResult` entries and the same edge paths as before. Worth pinning down in particular is a graph that has edges spanning several layers, so that dummies sit between node items and the predecessor/successor spacing is used. The same graph should also be run with bundling enabled, so that `AssignBundleParents` reads sector angles through the renamed type.